The add and remove accessors of the language-changed event in the localization code use a local called `newHandler` that actually holds the value expected before the compare-exchange, not a new one. Rename it so the lock-free retry loop reads correctly, with behaviour unchanged.

Both accessors of the event backed by `_languageChanged` run the usual lock-free loop. They read the current delegate, save it in a local, and try `Interlocked.CompareExchange` with the combined or removed delegate, comparing against that saved value. They retry while the returned delegate differs from the saved one. The saved local is called `newHandler`, but it never holds the new delegate. It holds the snapshot the exchange expects to find, so a reader could easily think the loop compares the result against what was just written.

I'll rename it to `expectedHandler` in both accessors. I'll leave `handler`'s role and the `(object)` reference comparison alone. Rewriting the loop differently, or collapsing it into a field-like event, is tempting, but it would put behaviour at risk for what is only a naming fix. No other code should depend on a local name. Tests that subscribe, unsubscribe and raise the event should keep passing unchanged.